Users are signed out whenever the page reloads or the app restarts. The session token from sign-in is never persisted. The signed-in session should survive a reload, so that users do not have to log in again every time they open the app.

ServiceHolder registers the scoped services the components use, such as MobileUINavigator, CacheState and the engines, but it registers nothing for browser storage. The sign-in engine therefore has nowhere to keep the token. I am rewriting UserEngine to take ILocalStorageService and persist the token under "jwt_token". That only resolves if ServiceHolder calls AddBlazoredLocalStorage next to the other registrations, which also means adding the Blazored.LocalStorage using. The package reference probably still needs adding to the project file.

I am also adding a static MobileNav property holding a MobileUINavigator, which the mobile layout sets when it starts. That lets code outside the DI scope reach the navigator. Since it is static and settable, it stays null until the layout runs, so any caller has to tolerate null.

A test should pin down that ILocalStorageService resolves from the built provider. It should also pin down that GetCurrentUser restores a stored token only on its first call.